Several identifiers in the UI code are misspelled or inconsistently named. In the ECU menu, the autotune enable item's property is spelled "AutotuneEnble". A table widget handler is spelled "ContexMenu_ImportFromCalibration". Two playback shortcut controller locals do not match their neighbours' naming pattern. None of this changes behaviour, but the typos make the code harder to search and read, and they invite more drift. The misspelled names should be corrected so they read properly and stay consistent with the surrounding code. Menu behaviour and keyboard shortcuts must not change.

The menu class declares a private property, AutotuneEnble, for the autotune enable item. The constructor assigns it a new MenuItem using Strings.MainMenuAutotuneEnable and EnableAutotuneClick. It passes the item to a MenuItemShortcutController bound to KeyboardShortcutsIds.MENU_ECU_AUTOTUNE_ENABLE and adds it to MenuItem.MenuItems between AutotuneConfig and TuningAssistant. The only problem is the missing "a" in the name. The menu text comes from the string resource, and the shortcut comes from the id constant, so neither depends on the identifier.

I am renaming the property to AutotuneEnable at its declaration, at the assignment, in the shortcut controller call and at the menu insertion. The property is private, so every reference should be in this file. A quick search for the old spelling is still worth doing. The same kind of cleanup fits elsewhere. In the table control I rename ContexMenu_ImportFromCalibration to ContextMenu_ImportFromCalibration at its definition, in both EventHandler registrations and in the nameof used in the error log, so the logged method name follows the rename. In the playback strip I rename logPCPlaybackBackward12sController to logPCPlaybackBackward1sController and logPCPlaybackForward01s to logPCPlaybackForward01sController. These controllers are constructed only for their side effects, so the local names do not matter at runtime.

No ids, string keys or event wiring change, and the menu order stays the same. The build is the real check, because a missed reference will not compile. A light check after that should confirm that the autotune enable item still appears between the configure item and Tuning Assistant, and that it still answers its configured shortcut.